The file browser has several small bugs. The sleep button's enabled state is checked against an old presence value. When a folder download fails to prepare for a reason other than "unsupported", the prepare status stays stuck. The search result list is refreshed from the timer thread instead of its window's thread. The activity loop only keeps the result of the last activity, so earlier changes do not refresh the UI. All four should behave consistently, so the UI reflects real state and does not touch windows from the wrong thread.

In the computer-status code, the sleep button is enabled only when `ComputerPresence` equals `PresenceType.DISCONNECTED`. Presence elsewhere is now expressed through `IPresenceState` (another file compares against `IPresenceState.USER_ONLINE`). So the offline check should use `IPresenceState.USER_OFFLINE`. I'll still look at any remaining `PresenceType` uses.

The download-prepare failure branch calls `ClearPrepare()` only when `result == TransErrUnSupport`. Any other failure code leaves the prepare status set, and the user is stuck. I'll move `ClearPrepare()` ahead of that check so every failure resets it. The message box and the `DisplayStatusPanel` call stay limited to code 12. In the timer callback, the two list updates above are dispatched to their window threads, but `m_SearchResultWindow.PopulateSearchListTxn()` runs directly on the timer thread. That is a WPF cross-thread call waiting to throw. I'll wrap it in `m_SearchResultWindow.Dispatcher.BeginInvoke` to match the others. Because this is asynchronous, the lambda reads the field when it runs instead of capturing the window reference. If the field is nulled before the callback runs, the lambda re-reads the field, so a local copy might be safer; it needs a look.

In the activity loop, `bUpdateUI = UpdateForThisActivity(...)` overwrites the flag on each pass. A change on an earlier activity is lost if the last one returns false. Using `|=` keeps any true result. A test should cover three things: a list where only the first activity reports a change still refreshes the UI; a non-12 prepare failure clears the prepare state without showing a message; and the search list update runs on the window's dispatcher.